Some source comments still carry issue-tracker references, such as "| TV-5034" after the camera-view event note and "| TV-1689" after the match-end camera note. Strip these references so the comments describe only the code and do not point at external tickets.

In this file, the camera-switch path sets the car camera and then sends EGameEvents.MainGame_ChangePlayCameraView with the current CameraMode. The comment above that call ends in "| TV-5034". The match-end path clears Replay and calls m_matchResultCam.MoveToFixedPos, and its comment ends in "| TV-1689". Those suffixes are ticket identifiers. They mean nothing to a reader without tracker access and can go stale. The wording before each suffix already says what the code does, so I keep it and drop only the " | TV-xxxx" part. I don't rewrite or delete the comments themselves.

This is a comment-only edit, so behaviour, events and camera positions stay the same, and there is nothing new to test beyond a normal build. The same cleanup is going into at least one other file, where a "Fix Bug …" comment in the FTUE stadium lookup is being dropped. A project-wide search for remaining "TV-" tags is probably still worth doing.